The 278 model-building code has redundant statements that make it harder to read: an SSN value converted to a string when it probably already is one, and a PatientEventDetail that is constructed only to be overwritten at once. Please tidy these so each value is assigned once and directly, with the generated 278 output unchanged for normal input.

Two spots need attention. When the subscriber name is filled in, IdentificationCode gets sPatient.PatientSSN.ToString(). Since the field takes a string and the call adds nothing for a string, PatientSSN is probably already a string, so I can assign it directly. In the loop that handles patientEventDetails with no authorizations, the code allocates a new PatientEventDetail and then replaces it with patientEventDetails[i]. The first allocation is wasted, so I declare the variable straight from the list. That variable still refers to the list element, so setting MessageText to null still changes the entry in the list, exactly as it does now.

One edge case matters. If PatientSSN is null, the current ToString() call throws, and the direct assignment would pass null through instead. I need to check how a null IdentificationCode is serialized, or whether the SSN can be empty at all. A test should build a subscriber with a known SSN and confirm the NM1 identification code matches. It should also confirm that an event with no authorizations still ends up with a null MessageText in the list.